Test method names across the test suites start with opaque prefixes such as L3_, L4_, L7_ or P5_. Nothing in the tests explains these tags, and they clutter test runner output and make names harder to read and search. Each name already says in plain words what the test checks, so the prefix adds nothing for someone reading a failure. The tests should be named by their behaviour alone, consistently across the TIFF, camera settings, interface types, settings and overlay plugin suites. No test's logic, data or assertions should change.

In the TIFF tests, every test method carries a tag in front of its descriptive name. Examples are L3_LoaderReadsSizePagesPixelsAndTags, L4_WriteSingleImageKeepsPixelsAndTags (a theory over bit depth and channel count), L5_RecordingWritesPagesAndRollsOverToTheNextNumber, L6_SaveImageDataToDiskWritesEachFormat and the two L7_ Fenrir tests. Several other test classes follow the same pattern. CameraSettingsTests uses L8_ and L9_, InterfaceTypesTests uses L10_, SettingsTests uses L1_ and L2_, and the overlay plugin and saving tests use P1_ through P8_. These tags look like references to some outside checklist, but nothing in the test files says what they mean. The part after the underscore already describes the behaviour under test.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered two alternatives. Expressing the grouping with xUnit traits would keep a meaning I can't actually justify from the code. Renaming tests more broadly would mix style churn into a purely mechanical change. A plain strip is the smallest edit that makes the names read cleanly.

I need to check that no two stripped names collide within a class. Dropping L3_ and L4_ from names in the same TiffTests class could produce duplicates if the descriptive parts matched, but they are all distinct here. The same holds for the two L10_ tests in InterfaceTypesTests. Local variables and file names inside the tests still use strings like "l3.tif", "l4_{bits}_{channels}.tif", "l4_12.tif" and "run_3.tif". Those are just temporary file names, so I'll leave them alone, because changing them would alter test data for no benefit.

Other places might refer to the old names, such as CI filters, run scripts or documentation that select tests by the L or P prefix. Those probably still need a look, because a filter on "L7_" would silently match nothing after the rename. The [Fact], [Theory] and [InlineData] attributes and all test bodies stay as they are. The measure of success is that the suite builds, the same number of tests is discovered under the new names, and every test passes as before.